When the SOAP provider's connection to BMService31.asmx fails, whether at creation, on the availability check or while closing the session, the client proxies are dropped without being torn down. Faulted channels can leak. Broken connections should be released cleanly so reconnecting starts fresh.

Today, when a connection attempt to BMService31.asmx throws, or an existing connection turns out to be unavailable, the code logs and then just sets _ldUtils and _bmService to null. The proxies, which are probably faulted channel clients, are never aborted, so their underlying channels linger until collection. The session-close path is worse: its bare catch logs a warning and returns false, and even when closeConnection was requested the proxies are left in place and not aborted. The next call then reuses a broken client.

I'll call Abort() through a null-conditional before each nulling, rather than Close(). Close on a faulted channel throws, and these are all failure paths. In the close-session catch I only tear down when closeConnection is true. That way a caller who asked to keep the connection still keeps it. The WebApi provider gets the matching fix by disposing _httpClient. A test should check that after a failed close with closeConnection set, both fields are null, and that a later connect builds new proxies.